The parameter names on the summary-table cell helpers in the Word report code describe the wrong things. On the summary cell builder, "isHeader" really only switches on bold, coloured title text. "span" is a column span and "width" is passed to the cell generator as the cell's width. "includeAsterisk" specifically adds a red asterisk. The filler cell helper has the same vague "span". The shared run helper's colour parameter is being renamed, so callers that pass arguments by name need to keep in step. I want the names to say what they control, with no change to the documents produced.

CreateSummaryTableCell builds a standard cell from a width and a span. It then adds a centred paragraph whose justification and left indent can be overridden. If isHeader is set, the text goes in a bold 20-size run coloured "FF3333" when alternateHeader is true and "232369" otherwise; if not, it uses the plain run. If includeAsterisk is set, a red asterisk goes after the text. CreateFillerCell makes an empty cell from a width and a span. None of this behaviour is wrong. The problem is that the names are vague next to the helpers they feed, and that makes callers harder to read. The three-argument GenerateStandardRun is also getting the parameters "bold" and "colorHex", so the header call here has to name its colour argument to match.

I'm renaming the parameters rather than adding wrapper overloads or new methods. Extra overloads would leave two spellings for one idea, and with optional parameters they could make calls ambiguous. I'm keeping the types, defaults and parameter order exactly as they are, so positional callers are unaffected. I'm calling the width "minWidth" and the span "colSpan" on the summary builder. On the filler I'm keeping "width" and changing only the span to "colSpan". I'm calling the asterisk flag "showRedAstrisk", since what it adds is a red asterisk.

The risk is callers that use named arguments. In C#, renaming a parameter breaks any call written like isHeader: or span:. So I need to search the report subclasses for named uses of these helpers, and of GenerateStandardRun's old isBold and textColor names, and update them. The same goes for other helpers in this pass, such as GenerateOutsideTableBorders and CreateRoundRectangle, which now take colour arguments. A test should generate a summary table and check that the output is unchanged: headers in bold with the right colour in each alternateHeader case, the asterisk after the cell text, and the same column spans and widths.